Every add-in report test that computes an analysis has to point `Report.GetReportDefinition` at the add-in's own builder for that report. Each one does this by hand. It saves the previous delegate, creates an uninitialised `Initialisation.Initialisation`, swaps in a lambda, and restores the delegate in a `finally`. The same five or six lines appear in many test classes. That makes the tests noisy, and a new test can forget the restore and leak state into other tests. I want one shared, disposable way to say "use this report definition for the duration of this block" in every such test.

Right now the logistic and proportional hazards tests, like the line-fit, two-way model, diagnostic performance, survival, Pareto and reference interval tests, all follow the same steps. They capture `Report.GetReportDefinition` into `previous`. They build an `Initialisation.Initialisation` through `FormatterServices.GetUninitializedObject`, which skips its constructor. One comment in the Pareto test says the constructor registers the add-in's types once per process and is not needed for the report. Then each test assigns a lambda that ignores the `Type` argument and returns something like `GetFitModelAnalysisControllerReportDefinition()`, runs its body in `try`, and puts `previous` back in `finally`. Only the getter changes between copies.

The cause is simply that no shared helper exists for this. I'll add a test-side `AddinParts.ReportDefinition` that takes a `Func<Initialisation.Initialisation, ReportDefinition>`. It will create the uninitialised instance once, install `t => select(initialisation)`, and return an `IDisposable` whose `Dispose` restores the delegate it captured. Call sites then become `using (AddinParts.ReportDefinition(i => i.GetXxxReportDefinition()))`. I'm choosing a disposable scope over an xUnit fixture or a base-class constructor because the tests already scope the override to a block, and some helpers, such as the diagnostic performance `Compute`, are static methods and not test instances. A `using` keeps the restore guaranteed even when an assertion throws, which is exactly what the `finally` did.

A few cases need care. Nested `using` blocks inside the proportional hazards test, around the restored report checks, must stay within the outer scope. That means only the outer `try`/`finally` braces go away and the inner structure stays as it is. The `StyleDefinition.Current` assignment remains outside and unchanged, since it is never restored. In the reference interval test the style line sits between the capture and the override, so I keep it ahead of the `using`. The two-way model test also does its TypeLookup registration inside the block, and that stays inside.

Every other test class that uses the manual pattern needs the same rewrite, and the old `previous`/`initialisation` locals go away. Coverage comes from the existing assertions still passing unchanged. A small extra test worth adding would check that `Report.GetReportDefinition` is the same delegate after disposal as it was before, including when the block throws.